Searching payment methods while an active or inactive status filter is on gives wrong results. A record whose status matches the filter shows up even when none of its fields contain the search text. A record that matches the text shows up even when its status is wrong. Both the paged list and the total count behave this way, so pages and counts fill with unrelated entries. When both a search term and a status filter are given, only records that match the text and also have the chosen status should be returned and counted.

With a non-empty SearchParameters, both the paging query and the COUNT query build a WHERE clause from a chain of LIKE tests. These cover pm_fullName, psf_fullName, psw_fullName, _Date, _Time and _Year. When activeStatus is true or false, the text from CommonUE().getRecordStatus("pm_Status", activeStatus) is appended with " or ". So the status condition becomes just one more alternative. Any row with the chosen status passes whether or not it matches the text. The status also never narrows the text matches. The branch with no search term is different. There the status condition is the only predicate, placed after " where ", so it works.

The fix is to wrap the whole set of LIKE alternatives in parentheses and join the status condition with " and ". Only swapping "or" for "and" would not be enough. AND binds tighter than OR in SQL, so the status would attach only to the last LIKE (_Year) and the other alternatives would still skip it. Parentheses make the meaning plain whatever getRecordStatus returns. The parameters are positional OleDb placeholders and are added in the same order as before. Adding parentheses and changing the joiner does not move any placeholder, so the parameter lists can stay as they are. I should still check whether getRecordStatus returns a bare comparison or something holding its own OR. If it has an OR, it would need its own parentheses on the AND side too. That lies outside this code and probably needs a look.

When activeStatus is neither true nor false (probably a nullable bool left null), the ternary adds nothing. The query is then just the parenthesized LIKE group, which means the same as before. The paging query's nested TOP subqueries and the join back to PaymentMethodsView stay the same. Only the innermost filter changes, so the list and the count stay consistent with each other. The two strings must be edited the same way, or the page count will disagree with the rows shown.

A test should seed records that cover three pairings of text match and status: matches text with the right status, matches text with the wrong status, no text match with the right status. With a search term and each status value, it should check that only the first kind comes back from the list and is counted. It should also check that a null status with a search term still returns every text match. Other model classes probably build search queries the same way and may have the same flaw, but that needs a separate look.